In the BL.Parsing override of GetAlertMessage, the local variable that holds the resolved mobile-application-status event is named ept. The name is cryptic and says nothing about its role. It should have a descriptive name so the code reads clearly and matches the surrounding parsers. Behaviour must not change.

The method calls base.GetAlertMessage(), resolves an IEHCP_MOBILE_APPLICATION_STATUS from IocManager.Instance, and sets its ehcpEvent to EHCP_EVENT.EHCP_MOBILE_APPLICATION_STATUS. It then assigns that object to msg.SpecificEvent and returns msg. The only problem is the name ept, which is unclear. Since the value ends up in msg.SpecificEvent, I'll call it specificEvent. That ties the local to the property it fills, which is better than another abbreviation or a name tied to the interface.

This is a pure rename inside one method. The resolve call, the event assignment and the return stay exactly as they are, and nothing outside the method can see the local. Sibling parsers probably use the same pattern, and I'll check whether they should get the same rename for consistency. No new test is needed. Existing tests that check SpecificEvent's type and ehcpEvent value should still pass unchanged.